The Big Two AI behaves wrongly in two ways. First, between hands it keeps stale three-of-a-kind and pair combinations from the previous hand. Second, when it leads with a three of a kind and the check on the following five-card option fails, it plays nothing at all. Both should be fixed so that each hand starts fresh and the AI always plays a card when it leads.

ResetAI clears players, deck and possible5CardCombinations, but it leaves possibleThreeOfAKinds and possiblePairs alone. The comment there already admits those lists stay until RemoveCombinations empties them. MakeCombinations only refills a list when it is empty, so any leftover triples or pairs from the last hand carry over and are not rebuilt for the new cards until RemoveCombinations empties them. That is the cause. Clearing both lists in ResetAI is the simple fix. It is better than adding extra checks in MakeCombinations, because ResetAI is already where per-hand state gets dropped. I also need to update the comment so it no longer describes the old behaviour.

The second bug is in the three-of-a-kind branch. When the lowest triple's rank is 7 or more, the code picks a five-card hand. Per the existing comment, if that hand's top card is rank 10 or more, nothing inside the block returns, and control falls through to the empty return at the end of the method. The AI then leads with nothing. I'll add a fallback that logs and returns the single lowest card from cardsOfPlayer via BigTwoUtil.GetLowestCard, and I'll reword the comment to match. A test should reset the AI between two hands and check that the triples and pairs are rebuilt from the new hand. A second test should set up that three-of-a-kind path and check that it returns exactly one card, the lowest in hand.